The helper on Wars_MenuFunction that turns a seconds count into a readable duration is misspelled as "GetTimeFormTimeStamp" ("Form" instead of "From"). That typo makes it hard to find and reads wrong. Rename it to say "From", with no change to the displayed text.

GetTimeFormTimeStamp is a private method of the partial class Wars_MenuFunction. It takes an int timestamp and builds a string from day, hour and similar parts using dialogue.sentence entries. It is called when the mission briefing's winLose text is built from missionTime, when pText is refreshed each time pTime counts down, and when the pBar panel is first shown. The only problem is the name. Because the method is private, every caller lives inside this partial class, though the class is spread over several files.

I'm renaming the method and all its call sites together. A forwarding alias would keep the misspelling around for nothing, since nothing outside the class can call a private method. I still need to search every partial file of Wars_MenuFunction for leftover uses, and check for any reflection or string-based lookups of the old name. The formatting body stays exactly as it is, so the output must not change. The compiler is the main check. If a test is wanted, it should pin the formatted string for a fixed timestamp before and after the rename.